Loading web bars with a compression interval other than the default 5-minute timeframe can return the wrong data. The loader consults the symbol selector window cache, which holds 5-minute bars keyed only by symbol, whatever interval is requested. It also writes whatever it downloads back into that cache. So a 15-minute request may get 5-minute bars, and a later 5-minute request may get the wrong bars. Each interval should get bars of its own timeframe.

The overload of LoadWeb5mData that takes forceFresh reads from SymbolSelectorWindow.GetWeb5mData(symbol) whenever forceFresh is false. When barsToLoad is 0, it uses any non-empty cache as-is. After a non-empty download it calls SymbolSelectorWindow.SetWeb5mData(symbol, web5mData) whatever the interval. That cache is keyed by symbol only, so the compression interval plays no part in either the lookup or the store. A non-5-minute request can be served 5-minute bars. It can also overwrite the 5-minute entry with bars of another timeframe, which then poisons later default requests for that symbol. I keep the cache but use it only when the interval resolves to the default. I compute that once, as isDefaultTimeFrame from GetTimeFrameFromCompressionInterval(compressionInterval, "5") == "5", and use it for both the read and the write. I also update the comments on both overloads and on the fallback branch.

Keying the cache by symbol and timeframe would be more general. But SymbolSelectorWindow's API takes only a symbol, and that class probably serves 5-minute data to other callers too, so changing it is out of scope. With this guard, non-default intervals always download. Tests should check three things. A non-default interval with a populated cache still downloads. A non-default download leaves the cached 5-minute entry untouched. The default interval behaves as before, including the barsToLoad of 0 case.